The shop presenter's purchase helper has an unclear name, Shop0, and a parameter, dia, that hints at diamonds, even though the method spends tickets and grants coins. Rename them to say what the trade actually does, so readers of the shop switch do not have to open the helper. Purchase behaviour must stay exactly as it is.

Today the switch on the item index calls Shop0(5,2500) for index 0 and Shop0(50, 25000) for index 4. Shop0 asks PlayerManager.Instance.GetTickets for the first argument. Only when that returns true does it add the second argument as coins, refresh the labels through UpdateCoinsTickets, and show the "Get Coins " tip with the amount. The name says nothing, and "dia" is misleading because the currency spent is tickets. The fix is a pure rename of the method and both parameters, to TradeTicketsForCoins with tickets and coins, updating both call sites. Nothing else moves: the argument values, the success gating, the tip text and the else branch all stay as they are.

The same cleanup touches other presenters, for example tgcount becoming showCount and hasEnergy becoming toGarage. Shop0 is private, so only the two call sites in this class need updating. A test should confirm that index 0 still costs 5 tickets for 2500 coins and index 4 costs 50 for 25000. It should also confirm that no coins are added when GetTickets fails.